The seat-occupancy indicator on the event component calculates its percentage only once, when the component is first created. If the registered or capacity counts change afterwards, the text and colour stay stale. The indicator should always reflect the counts currently passed in.

The component computes `porcentagem` inside `OnInitializedAsync`, and it does so only when both `Inscritos` and `Capacidade` have values, so 30 of 40 gives 75. That lifecycle method runs once per component instance. When the parent re-renders with new counts, Blazor reuses the instance and only updates the parameters. The percentage, and the capacity text and colour classes derived from it, never refresh. The summary comment on `porcentagem` even describes this staleness.

I'm moving the calculation into `OnParametersSetAsync`. Blazor calls it after the first parameter set and again every time parameters change, so one place covers both the first render and updates. This is better than keeping initialization and adding a second copy. One case needs care: if the counts become null later, the "stays 0" rule probably needs an explicit reset rather than keeping the old value, which I should check. I'll update the doc comment as well. A test should render the component, change `Inscritos` or `Capacidade`, and assert that the percentage and the colour class follow.